When the OTP email fails to send, the OTP verification page carries on as if it worked. The user gets no message and waits for a code that never arrives. Instead, the user should see a clear alert asking them to try again, and the rest of the OTP flow should not run. The SendGrid key is also hardcoded in the page. It should be read from the application's configuration so each environment can set its own.

Right now the send path builds the OTP mail body and picks a sender based on the URL. Localhost or the portal address goes through Triggermailsynise, and everything else goes through Triggermail. Both helpers wrap their SMTP work in a catch (Exception APPEx) that does nothing. Any failure, whether bad credentials, an unreachable host or a rejected message, disappears. The caller then goes on to load the SMS on/off settings from getemsmsonoff, and nothing tells the user the email never went out. The SendGrid password is also written inline in the NetworkCredential.

I could change both helpers to return a success flag. That would mean touching every caller's contract. Rethrowing from the two existing catch blocks is smaller. The caller can then wrap the Triggermailsynise/Triggermail branch in one try/catch, register a startup script alert saying the OTP mail could not be sent, and return before the SMS step. Any leftover logging space after the throw in those catch blocks becomes unreachable, which is acceptable. The credential will come from WebConfigurationManager.AppSettings["SendGridApiKey"]. That needs the key added to the web.config of each environment, and I still need to check that System.Web.Configuration is imported here. If the setting is missing, the password is null and sending probably fails, so the user sees the new alert rather than a silent pass. To test, I'll force an SMTP failure for each branch and confirm that the alert appears and the SMS-settings step never runs. I'll also check that a correct key still delivers the mail.